The select-location page of the restore wizard shows stale or empty Title and tooltip text until the restore plan changes once. It should show the original-location texts from the start. Closing the page should also stop it from reacting to later plan changes.

Right now the SelectLocationPageViewModel constructor subscribes RestorePlanHelper_RestoreSelectPlanChanged to the static RestorePlanHelper.RestoreSelectPlanChanged event. That handler sets Title (from IDS_NAVI_RESTORE_ORG) and the tooltip to the original-location texts. Nothing calls the handler at construction, so the first plan shows whatever the properties held before the first change. The fix is to call the handler once right after subscribing. It takes a plan string, and since its body seems to ignore the argument, passing null should be harmless. I'd check that before relying on it.

The event is static, so the subscription keeps this view model alive. It also keeps firing the handler after the page is gone. Close already unhooks ChosePathChanged from the files explorer, and the static event should be removed in the same place, before returning ResultCode.OK. A test should check two things: Title equals the IDS_NAVI_RESTORE_ORG string right after construction, and raising the event after Close no longer changes Title.